The NPC job tests cover the Grumboire friends page, but three parts of job 30 are still untested. Talking to Dubble at her cafe counter is not covered. Giving Meed the item she hankers for is not covered. Meed handing over a sticker when her friendship points roll over is not covered either. The gift and sticker paths only run once the hankerbot and print press town projects are done, and no test reaches that state. Tests are wanted that play each of these paths the way a player would and check the visible results and the saved state, so regressions show up.

The test class already has helpers for talking to an NPC, confirming a dialogue line and waiting for responses, and the friends-page test ends with PlayerHands.AssertNoErrors. Talking to Dubble in the cafe needs nothing new. The test starts a new game as Tess, walks to door_cafe, presses Return, waits to arrive in SceneTag.cafe, and talks to her. Then it confirms her greeting and waits until the game is back in normal state with no NPC bubble. Finally it checks that NPCStatus for dubble is met and that "dg-dubble-hello" is in her storyProgress.

Gifts and stickers are the hard part. They are gated on town projects (hankerbot and printyPress), and those projects have their own long path that belongs to the town projects' job. I don't want to play through them here. Setting the status in memory is possible, but it would skip the real load path and probably leave derived state out of step. So I go through a save file instead. The test starts a new game and waits, up to 60 * 90 frames, for a .sav to appear under SaveData/<gameName>. Then it quits to the main menu through the pause menu, edits the newest save as JSON, and loads it through the load-game list. To do that I make SaveLoadTests.QuitToMainMenu and OpenLoadGame internal instead of private static.

The edit takes the listOfTownProjectState array, skips its first element, and sets status to TownProjectStatus.done for each wanted tag. The first element probably isn't an entry the lookup should treat as a project, and SavedNpc skips the first element of listOfNPCStatus the same way. The helper also takes an optional JsonObject callback for other edits in the save's own form, such as Meed's hanker or friendshipPoints. I choose the newest file by last write time in case there are several. After loading, it waits up to 1800 frames for newBadgetown_whitebox, normal state and a Player, and includes PlayerHands.Why() in the failure message.

For the gift test the callback sets Meed's hanker to "item-cookie", and the test first checks that it displays as "Cookie". It counts the player's cookies, selects one, and teleports 1.5 units in front of Meed facing her, so the gift doesn't depend on walking. Then it presses E. The test then pins down several things. The friendship HUD and the "Oh, just what I wanted! Thank you!" line appear. One cookie is gone. hankerRecieved is true. friendshipPoints is 30, and both the fast and slow meters of the HUD it grabbed read 30. The giftItem statistic is 1. I hold the HUD reference because the panel closes before the asserts run.

For the sticker test only printyPress is done and Meed starts at 75 points. The intent is that today's talk adds 10 and the 80 roll over into a sticker, leaving 5. The test picks the first response and confirms "Come and chat any time." and then "Here, have a sticker!". It presses get on UI_JunkGet_Simple and waits until that panel is closed or closing. Then it asserts stickers equals {0}, points equal 5, and the friendStickerGot count is 1.

There are edge cases. The autosave may come late, which is why the timeout is generous. The load list puts the edited save at index 0, which probably holds since it is the only save. Every test ends with AssertNoErrors. I also need the System.IO, System.Text.Json.Nodes and TownProjects usings.